The input manager hands its base class a bare 0 as its manager identifier, so a reader cannot tell which manager slot that number means, and it can drift from the universe's own list of managers. The same class also repeats a two-line cast-to-CellularUniverse pattern in several places, and the level selection screen keeps each level's value in a variable called `Result`, which reads like a computed outcome. I want the identifier expressed through the existing managers enumeration, the casts made compact, and the level value clearly named. Nothing on screen or in input handling should change.

The InputManager constructor currently calls its base with the literal 0. The project already has a Cellular_Universe_Managers enumeration with an INPUT_MANAGER member, so the slot can be named instead of hard-coded. I am assuming INPUT_MANAGER resolves to 0. That needs checking in the enum's declaration, because if it holds another value the manager would end up registered in a different slot, which is a change in behaviour. The base constructor takes an int, so an explicit cast to int is required. Changing the base signature to take the enum instead would touch other managers, and this cleanup is limited to one file.

In four places the class declares a local SomeCellularUniverse only to cast CurrentUniverse and use it once. These are playing the menu select sound when A or Start is pressed, loading levels via LevelGenerator1 once a storage device is found, playing the same sound before PauseGame, and drawing PresentationTexture for the presentation screen. In each case the local is used exactly once, so writing ((CellularUniverse)CurrentUniverse).Member inline removes clutter without changing anything. Elsewhere the file already uses this form, for example when reading Font2, so the inline style keeps the class consistent. I considered a cached property or a typed field for the universe. I am not doing that here, because I would first have to confirm when CurrentUniverse is assigned and whether it can change.

In the level selection drawing code, the float Result holds LevelGenerator1.LevelsData[i] for each entry in the loop. It becomes LevelData. The comparisons against 0.0f, which draws "*READY*" in green, and -1.0f, which draws "CLASSIFIED" in red, stay exactly as they are. So does the fallback that appends "%" and draws in black, and so do the position offsets built from ExperimentMenuArrowPositions plus 300. The comment above the loop already describes these cases in terms of level entries, so the new name simply matches it.

Edge cases are mostly about keeping behaviour identical. The casts still throw if CurrentUniverse is not a CellularUniverse, just as before, because the cast expression is unchanged and only the temporary disappears. The order of calls also stays the same. In the storage branch, LoadLevels still runs after HasStorageDevice is set and before TCellControl1.LoadGenetics and UpdateTCellGenetics. In the two sound branches, the sound still plays before OkButtonDown is set or PauseGame runs. Nothing else needs to change, provided the enum exists and its value matches the old literal.

To test it, I would confirm that the input manager still registers under the same identifier, either by checking INPUT_MANAGER's numeric value or by checking that the universe finds the manager under that key. I would then check manually that the menu select sound plays on A or Start, that levels load after a storage device is chosen, and that pausing still makes its sound. The level selection screen should still show READY, CLASSIFIED and percentage entries in the same colours and positions.